Several scripts, SimplexTumble among them, build a throwaway Vector4 before handing it to SimplexNoise.Noise as an out argument, and have similar leftover clutter elsewhere. I want these redundant initialisations and temporaries removed so the code reads plainly, with no change in behaviour.

In SimplexTumble, Start and Update each declare noise as a new Vector4 and then pass it to SimplexNoise.Noise with the out modifier. C# requires a method to assign an out parameter before it returns, and the caller does not need to assign it first. That means the initial zero vector is always overwritten and never read. Declaring the local without an initialiser is enough. The values used afterwards, lastGradient and gradient taken from noise.x, y and z, come out the same.

I'm making the same edit in Flutter and Explode, which use the identical pattern. Nearby cleanups follow the same idea: in Control, the drop check tests op & Operation.Drop against Operation.None instead of comparing hash codes, and the zero vector becomes IntVector.zero. CubeDigit loses an unused array allocation and a temporary index. Behaviour should not change. A check that the tumble gradient still matches for a given position and time would be enough.